The scene builder that the tests use can only set up the story level: its characters come from a fixed list of level-script fields, and nothing else is pickable. Troll level 3 and the domino levels open without the characters, ball or layout their scripts expect, so a round there cannot be picked or played to a result. I want those levels to build as playable scenes, with pickable characters, a ball tagged as the game expects, and the domino props. Then the tests can cover the troll and domino modes as well as the story.

Right now the builder adds the scene's level script to a "Level" object and fills it. It then puts a pick marker only on fields whose "Type.field" key is in the characters set, which holds just Story14.player and Story14.playerGun. For ManagerTroll3 that finds nothing, so there is nothing to pick. Its ball field also gets no tag, and I expect the game checks for a "ball" tag, so I add a "ManagerTroll3.ball" entry to the tags table. For domino scenes, the doc comment I'm writing says Managerlv adds the DominoLevelManager itself. Adding it again on "Level" would give two managers, so that path has to branch off before the generic add.

I could keep listing every character field by name in the characters set, but troll levels hold their characters as Playerlv3 or Enamy fields. Matching on those field types covers them without a growing list, and the name set stays for Story14's GameObject fields. Some characters in troll level 3 are not held by any field. So I keep a small per-script count of extra characters, 2 for ManagerTroll3, and build them as "Victim0", "Victim1" and so on. A script missing from that table gets none. The domino branch builds its own layout instead: a Cranes object, "dm", the maps/M7/WheelMain hierarchy, a "Ball" with ballSound tagged "ball", and three victims. Victim creation is shared in one helper that adds a filled Playerlv3 and a marker.

A character built this way starts untagged. The game probably finds the player by the "Player" tag, so Marker tags any Playerlv3 target that is still "Untagged". It leaves Story14's player alone, because that one already gets "Player" from the tags table. Enamy targets keep their tag.

Other code has to match. Rounds.Pick now returns "Player" only for Story14 and "Victim1" otherwise. Rounds.Play gets troll 3 and domino cases that send the ball collision to a named victim; the troll 3 case sends it to Victim0. Tests should pin down a few things. Each level should open with the right mode and level number. Picking Victim1 in a domino scene should select it. The ball should carry the "ball" tag. A full round in troll 3 and in a domino level should reach a result panel. Story 33 should still win with "Player" and lose with "PlayerGun".